The success protocol comes out wrong: asking for the list of successfully copied files does not return the files with COMPLETED status. Also, initializing the Statistics row fails or misbehaves under SQLite's handling of double-quoted strings. Both should simply work, because the new integration tests check these results.

In the protocol export, the branch that selects rows with Status equal to COMPLETED is guarded by ProtocolType.PENDING. That looks like a copy slip. The success protocol never reaches that query, and a pending request gets completed files instead. I will make the branch test ProtocolType.SUCCESS, so completed files belong to the success protocol. Pending needs its own query, and I still need to check that another branch handles it correctly rather than leaving it unhandled.

The Statistics insert writes the ID as "1" in double quotes. Standard SQL reads double quotes as an identifier. SQLite only falls back to a string literal when it finds no matching column, and newer builds may turn that fallback off. I will use single quotes, '1', so the value is unambiguous. Tests should check that a success protocol lists exactly the completed files and that the Statistics row is created on a fresh database.